The slice-computation code in the visualization namespace uses local names that hide what the values are. The transformed origin of the view rectangle is called `point3D`. Its U direction is `vector3D`, and its V direction is `target`, which suggests something other than a direction. The handle on the main image is `gCHandle`. Anyone reading the three `ComputeSlice` calls or the handle cleanup has to work out what each argument means. I want these locals renamed to say what they hold, so the code is easier to review and maintain, with no change in behaviour.

Right now the method builds a `VolumeProcessingCLI` and transforms the scene's view rectangle with `m`. That gives a point from `viewRect.P` and two vectors from `viewRect.U` and `viewRect.V`. These go into `ComputeSlice` along with `targetResolution`. When `averageSlices` is set, it computes two more slices: one at the origin pushed along `normal` by the smallest voxel dimension, and one pushed the opposite way. Both reuse the same two direction vectors. It then holds the three images with `GCHandle` and averages them with `SliceUtils.ComputeAverage` only if all three handles are allocated. The main image's handle is freed in a finally block.

The only problem is naming. The locals are named after their types (`point3D`, `vector3D`, `gCHandle`), and the V direction is called `target`, which is misleading. It is not a target point but the second in-plane axis. I'll rename them to `origin`, `uDirection`, `vDirection` and `handle`. These match the U/V wording of `OrientedRectangle` and sit alongside the existing `originAbove`, `originBelow`, `handleAbove` and `handleBelow`. That consistency is why I'm not choosing names like `axisU` or `mainHandle`.

Every use has to move together. The direction locals appear in all three `ComputeSlice` calls, and the handle appears in the allocation, the `IsAllocated` check, and the finally block's check and `Free`. Missing any of them would either fail to compile or, worse, bind to some other name in scope. I should make sure `origin` and `handle` don't shadow or clash with anything else in the method or the class. That still needs a check across the rest of the method, which these hunks don't cover. Argument order stays exactly the same: origin, U, V, resolution.

Behaviour should not change at all. The existing rendering tests, with and without averaging, should still produce identical images. If there is a test comparing averaged and unaveraged slices of the same volume, it is the right one to confirm nothing moved. No new test is needed for a pure rename.